Numeric fields in the lab input panels break on machines whose locale uses a comma as the decimal separator. There, "2.5" fails and falls back to a default. Typing "2,5" also goes wrong. Decimal input should work the same on every system, whether the user types a dot or a comma.

Today Input2 parses frequency and radius with a plain float.Parse(value). That call uses the current culture. Under a culture whose decimal separator is a comma, "0.5" throws, and the catch block resets the value. Under a dot culture, "0,5" either throws or is read with the comma as a group separator, which gives a wrong number. The same pattern is probably in every Input* script: Input3 through Input6 and Input9 all call float.Parse the same way, so all of them need the same fix.

I could parse with the current culture and then retry with another, but that is guessy. Instead I first swap each comma for a dot and then parse with CultureInfo.InvariantCulture. That accepts both separators everywhere. One side effect is that thousands grouping with commas stops working, which is fine for these inputs. The Mathf.Abs wrapping and the catch fallbacks stay as they are. A test should check that "1,5" and "1.5" both give 1.5 under both a comma culture and a dot culture.